The subtitle packaging code has accumulated misspelled and unclear names, and they make it harder to read and to search. The recursive helper that rewrites Source attributes is spelled "Recurive", and the duplicate-file list has a cryptic name. Other spots are misspelled too, such as the thumbnail reader and the decryption stream. Some code is also needlessly verbose. I want these names corrected and the small redundancies tidied across the package, with behaviour left exactly as it is, because this is a readability pass only.

In this file the private helper that walks an XElement tree and rewrites Source attributes is named RecuriveReplaceSource. It is called once from the compressed branch with only the element. It is called once from the uncompressed branch with the element and the parent folder. It also calls itself for each child element. The duplicate check stores its result in a local named reFile, which says nothing about what it holds. When the stream dictionary is loaded, the loop copies kv.Key and kv.Value into throwaway locals before building each XAMLFile. XAMLFile.ToString also calls ToString on a value that is already a string.

I'll rename the helper to RecursiveReplaceSource and update all three call sites together so nothing still points at the old name. Because it is private, no other file should depend on it. reFile becomes repeatedFiles. I'll pass kv.Key and kv.Value straight into the XAMLFile constructor, and ToString will just return Name+Extension. Concatenating two strings already yields a string, so the output of string.Join in the duplicate-file exception message does not change.

The same pass touches other files. ReadThumbnal is on an interface and its two implementations, so all three have to be renamed together, and any callers probably need checking. DecyptionStream becomes DecryptionStream. The three-byte constant is used as a leading signature, so it is renamed as a prefix. Nothing here changes logic, so existing tests on duplicate detection, the rewritten Source paths in both compressed and uncompressed modes, and the thumbnail read should pass unchanged. The real check is that everything compiles and behaves the same.